The sender's daily limit never resets while the application stays open. Once the count for a day reaches its cap, nothing more is sent until restart, even on later days, because the stored date is only checked at startup. A failed send also retries the same item at an unchanged interval, so an unreachable endpoint gets hit again and again. The settings read and write helpers also leave registry key handles open. I want the count to start fresh when the day changes, retries to slow down after each failure and reset after a success, and registry handles to be released.

Right now `_lastDate` is filled only in Init, from the ExLog value, and all it does there is decide whether the stored `_counter` still applies. Send then checks `_counter < 6` against a count that no later step ties to the current day. In a process that runs past midnight, yesterday's count carries over. Once it reaches the limit, Send refuses until the next start. The fix belongs in Send itself, before the limit check. If `_lastDate.Date` differs from today, I zero `_counter` and move `_lastDate` to today. This also covers the case where Init never parsed a date: `_lastDate` stays at `DateTime.MinValue`, so the first Send resets the count, which is reasonable. I also update the field's doc comment so it no longer says Init alone sets it.

In the timer handler, the queue head stays in place on failure and `_timer.Enabled` is re-armed whenever items remain. The existing comment says the retry happens "at the interval Send last set", so a failing target is retried at a constant rate. I want exponential backoff, placed right where the handler already knows `isSended`. On success the interval goes back to 1. On failure it doubles, but only while it is at most `int.MaxValue / 2`, so the multiplication cannot overflow; past that point it just stays put. The comment says only that Send sets the interval, not what value it sets, so whether a fresh Send cancels any backoff depends on what Send does. I should still confirm that Send really does this.

In the two registry helpers, the key from `OpenSubKey` and `CreateSubKey` is never disposed. Wrapping each in a `using` keeps the logic the same. A null key on read still falls back to `defaultValue`, and a null value on write still calls `DeleteValue`. Exceptions still reach the existing catch blocks.

Tests should cover these cases:
- With the counter at its cap and `_lastDate` set to a past day, a Send goes through and the counter restarts.
- Consecutive failures double the interval, and the interval stops growing near the int limit.
- A success after failures returns the interval to 1.
- The settings read still returns the default when the key is missing.